Three shell controls each carry their own copy of the ShellControlConnector setter: the design-time check, deregistering from the old connector and registering with the new one. The copies have already drifted apart. The switch should behave identically for every control and live in one place.

Right now every control's ShellControlConnector setter does the same four steps inline. In design mode it returns early when DesignTimeUsageDenied says so. Otherwise it deregisters from the current connector if there is one, stores the value, and registers with it if it isn't null. Two controls call the check on a new ShellBrowser(). The third writes it as ShellBrowser.DesignTimeUsageDenied, which is exactly the drift I want to stop. I still need to confirm that the instance form gives the same answer there.

I'll put an internal static Reconnect on ShellControlConnector, because that class owns RegisterShellControl and DeregisterShellControl. I'm not using a shared base class, because the controls probably derive from different framework types. Reconnect returns the connector that ends up registered. That is p_From when the move is denied, so each setter shrinks to a single assignment and keeps its old connector in that case. Null on either side is skipped, just as before. Reassigning the same connector still deregisters and then re-registers. A test should check that setting the property moves registration from the old connector to the new one, and that setting null only deregisters.